Tidy two small things in the Bluetooth code. A descriptor write stores its returned status in a local that nothing reads, which draws an unused-variable warning. The comment on HexadecimalStringToByteArray wraps so that its example byte array is broken across lines. Behaviour should stay unchanged.

Where a characteristic's entry in usedCharacteristics has canNotify set, the code awaits WriteClientCharacteristicConfigurationDescriptorAsync with the Notify value and assigns the result to a GattCommunicationStatus local. The comment right above already says the status of the descriptor write is not checked here, and nothing in the lines that follow seems to read the local, so it only produces a compiler warning. I considered checking the status instead, but that would change behaviour and would contradict the stated intent, so I will keep awaiting the call and drop the assignment. I should probably still search the rest of that block to confirm the local is never read.

The HexadecimalStringToByteArray comment gives "0a1b" as an example, but the closing brace of { 0x0A, 0x1B } spills onto the next line. I will rewrap it so the whole byte-array example sits on one line and keep the wording. Neither edit changes runtime behaviour, so existing tests need no update and no new test is needed.